Dumping a parsed JSON tree with the object dumper throws a NullReferenceException as soon as it reaches a null value, such as a JSON null inside a Hashtable or ArrayList. That makes the dumper useless for debugging exactly the data where nulls appear. Both dump paths, the plain one and the one that formats arrays and key/value pairs, should tolerate null anywhere in the tree. A null should print as an empty entry in its place, and the rest of the structure should still come out. Existing output for non-null values should stay as it is.

Both recursive printers in ObjectDumper branch on exact runtime type by calling tree.GetType() and comparing it with typeof(ArrayList), typeof(Hashtable) or the primitive array types. When a child value is null, the first GetType() call throws, so the whole dump fails. The simple printer's fallback branch also calls tree.ToString() directly, so it would throw on null even if it got that far. A JSON null is a normal value in Hashtable and ArrayList trees, so this is easy to hit.

I want to keep the exact-type comparisons, because the comment says subclasses of ArrayList or Hashtable should print via ToString. That rules out switching to is checks. Instead I'll use the null-conditional tree?.GetType() in every comparison. For null this yields null, which never equals a typeof, so null falls through every branch. In the simple printer the fallback then appends spacef + tree. String concatenation treats null as an empty string, so a null becomes an empty entry. I'll update the comment to say so. For non-null values, concatenation calls ToString, the same as before. In Parse_kai the int[], float[] and string[] checks need the same treatment. I still need to look at what Parse_kai's final branch does with a null before I assume it prints cleanly there too.

The same GetType-on-null pattern shows up in HashtableUtil's key lookups, which are being fixed alongside this. Other callers of this style probably deserve a look. Tests should dump a Hashtable containing a null value and an ArrayList containing null. They should assert that no exception is thrown and that the null shows as an empty entry. They should also check that a subclass of Hashtable still prints via ToString and that nested non-null output is unchanged.